The test harness that drives the game headlessly fails in a few ways. When one test disposes its game and the next test creates a new one, sounds in the new game stop working: they bind to no audio device. A texture created after an await, such as a downloaded thumbnail, never appears, because the harness never runs the graphics work that other threads queue for the main thread. Simulated touches can also break when the framework has more than one `TouchPanel.AddEvent` overload. The harness should behave like the real desktop run loop so that tests running in sequence stay reliable.

The harness constructor sets `XDG_DATA_HOME`, creates a `Game1`, and runs one frame. Both the frame-stepping helper and the wait-until-condition helper call `Game.RunOneFrame()` directly. That skips part of the desktop loop. On desktop, MonoGame also drains a queue of actions that other threads post to the UI thread, and graphics resources created off that thread, like a texture built after an awaited download, wait in that queue. So a test waiting for such a texture would probably spin until it times out. I'll put one frame step in a single `Frame()` method that calls `RunOneFrame` and then invokes the static `Run` method on the internal `Microsoft.Xna.Framework.Threading` type by reflection. I'll look that method up once, in a static field. Both loops will call `Frame()` so neither can drift back to the old behaviour.

The audio problem is about statics. Disposing a game shuts OpenAL down, but `SoundEffect._systemState` stays at its "initialized" value, so the next game skips initialization. Before building each game, I'll reset that private static field to the enum's zero value through reflection. I use `Enum.ToObject` on the field's own type because the enum type is not public. This depends on zero meaning "not initialized" in that enum, so it still needs a check against the framework.

Simulated touch looks up `TouchPanel.AddEvent` by name only, and that throws an ambiguous-match error if there are several overloads. Passing the exact parameter types (int, `TouchLocationState`, `Vector2`) picks the one the harness calls. All three fixes depend on private members, so a framework upgrade could break them, and the test will fail loudly if one is missing. Useful tests are: play a sound in a second game after the first is disposed, and wait for a thumbnail texture created after an await.